A NeTEx relationship container for dated special service references holds only one reference. Documents with several DatedSpecialServiceRef elements lose all but one on load, and the model cannot produce more than one on save. It should keep every reference, in document order, and round-trip them. Existing code that reads or sets the single DatedSpecialServiceRef property must keep working.

DatedSpecialServiceRefs_RelStructure has one property, DatedSpecialServiceRef, with a single [XmlElement("DatedSpecialServiceRef")] on it. Its own doc comment says the container writes at most one element. A relationship structure in the one-to-many family is expected to carry repeated references, so a single-valued member drops data whenever a document lists more than one. I will move the XmlElement attribute to a new List<DatedSpecialServiceRefStructure> DatedSpecialServiceRefList. XmlSerializer then reads and writes repeated sibling elements in list order, with no wrapper element.

I won't just change the existing property's type to a list, because that breaks every caller that uses it as one object. Instead I keep DatedSpecialServiceRef as an [XmlIgnore] convenience property. Its getter returns the first element, or null when the list is null or empty. Its setter replaces the whole list with just that value, and null clears the list. Tests should check that several elements deserialize in order and serialize back unchanged. They should also cover null and empty lists and the setter's replace-all behaviour. I also still need to check for any other code that assumes a single reference here.